The attendance report page's code-behind has become hard to read. A private method that loads the attendance configuration has a misspelled name. Local variables that hold Mongo query strings are called "leavetype" even though they have nothing to do with leave types. One variable name is inconsistently cased. The date-picker change handler has a confusing name. One user lookup builds a view model that is never used. I want these tidied so the page is easier to maintain, with no change to what the page does or shows.

The page loads its data in a chain. It first fetches the attendance configuration for the current user's role through `GetAttendaceConfig`, which builds a JSON filter on `Active` and `RoleId` and calls `SearchWithMongoQueryAsync` against "AttendanceConfiguration". If the configuration's `Features` contain "admin", case-insensitively, it sets `adminFeature`, queries "AttendanceType" for active records, and fills `attendanceTypes` with a blank entry followed by one `SelectViewModel` per result, using `Description` as text and `_id` as value. Both query strings sit in locals named `leavetype`, which misdescribes them. Anyone reading the code will look for a leave-type concept that isn't there.

There is no functional defect here, only names and dead code that make the file harder to follow. The method name drops a letter. `attendanceTyperesult` doesn't match the camel casing used elsewhere. `AddToDateChanged` reads as if it adds something to a date, when it just stores the picked value in `addDate` and calls `StateHasChanged`. In the user lookup, a `UserAttendanceViewModel` is built from the user's `Name`, `Surname` and `_id` right before the attendance query is assembled. It probably goes nowhere. I still need to confirm nothing later in that branch reads `userAttendanceViewModel` before I drop it, because the compiler will only tell me if I'm wrong.

I'll rename in place rather than restructure. Pulling the two query builders into a shared helper might look tempting, but their filters differ. It would also mix a behavioural refactor into what should be a pure cleanup. I'll rename `GetAttendaceConfig` to `GetAttendanceConfig` and update its single call site. I'll rename both `leavetype` locals to `query`, fix the casing to `attendanceTypeResult`, and rename the handler to `OnAddDateChanged`, which matches the usual "On…Changed" convention for Blazor callbacks. The temporary `SelectViewModel` variables only feed straight into `Add`, so I'll construct them inline. The order stays the same: blank first, then the results in the order returned.

The main risk with the rename to `query` is scope. C# rejects a local that clashes with another `query` local in an enclosing or overlapping scope. The user-lookup method already assigns to a `query` variable, so I need to check that the admin branch and `GetAttendanceConfig` don't already have one in scope. The handler is wired through `EventCallback.Factory.Create<DateTime>` in the render tree at sequence 119. Its reference has to change alongside the method, and the sequence numbers stay as they are so the diffing is unaffected. Because these are private members, the renames shouldn't reach outside this class. I'll still search the project for the old names in case a partial or markup file refers to them.

The edge cases are the existing ones, and none of them move. If the attendance-type search returns an empty list, the `Any()` guard skips the blank entry and leaves `attendanceTypes` untouched. A non-200 status still takes the error branch. `pageLoadProgressVisible` and `pageProgressVisible` still toggle around their calls exactly as before.

A test should lock in that the behaviour is identical. With a configuration containing an "Admin" feature and two active attendance types, `attendanceTypes` should hold a blank-text, null-value item followed by the two descriptions and ids in order. With no admin feature, the list should stay empty. Firing the date picker's `DateChanged` should update `addDate` to the chosen date. A build check covers the rest, since a missed rename or a shadowed `query` would fail to compile.